The phone's relationship interactions with a friend (flirt, give a gift, ask for a date, ask to go steady, propose, break up) have no automated coverage, and one rule is wrong. Today a refused ask (a date, going steady, a proposal) also lowers the relation level, and so does any other failed interaction. Only a failed talk should cost level; everything else that fails should leave both the relation and its level as they were. The interactions need tests that pin down how each moves the relation, what each needs (money for a gift, the second house for a proposal), and that a proposal schedules the wedding.

In BasePlayerInteractionState.ApplyResult, the asking actions (date, relation, engage, collaboration) and the breaking actions change the relation in their own states. Right now, though, they still call FriendData.DecrementRelationLevel when the ask fails, and then return. For every other action, a failure also falls into an else branch that decrements. So a friend who says no to a date also loses level: the ask fails and the relation suffers for it. That isn't the rule we want. I'm narrowing it so the early-return block no longer decrements at all, and the general failure branch decrements only when associateFriendAction is Talk. I'm also rewriting the summary comment to say the same thing, so it doesn't go stale.

The tests are where most of the work is. The existing Invite helper in the people tests always spawns the friend with AI_IntruderPlay and waits 200 frames. That's fine for a single interaction, but J25 chains several interactions on the same friend. After each one the visitor walks out, so a fresh spawn while the old copy is still in PA_ExitHouse could leave two instances, or make GetPlayerInSceneWithId return the one that is leaving. I'll poll in 30-frame steps, up to 100 times, while the visitor is exiting, and spawn only if nobody is left. If the friend is still around and not exiting, I reuse him.

I'm adding a Choose helper on top of that. It invites the friend, clicks him, and reads the circular menu's labels. If the label is absent, it closes the menu and returns false; otherwise it clicks the item and lets the interaction play out for 180 frames. Returning false instead of asserting lets a test state that an option isn't offered at a given level or house, such as no "Ask for a date" at 85 or no "Propose" in the first house. Both Invite and Choose become public, because other test classes probably want them.

The first test starts a friend at 75 and checks each step: a gift costs money and raises the level, flirting raises it, and a successful date turns the relation into More_than_friends with the level reset to 20. Going steady at 192 gives Dating at 40. Breaking up returns to More_than_friends. It also asserts that PlayerLoop.exceptionCount is unchanged. The second test pins down the fixed rule: a refused date at 91 keeps Friend and exactly 91. With almost no money left, the gift button shows as disabled. After moving to the second house, a proposal from Dating at 400 gives Engaged and creates an event whose Friends_ids is the youtuber id plus "_x", on the current day plus ten. These exact outcomes assume the success rolls are decided by the level in a predictable way. That still needs a look before I trust the tests not to flake.

The proposal needs the second house, so I'm adding MoveToTheSecondHouse to a new CollaboratorTests class, which J26 will need anyway. It completes the Casa1_Cambiar story step, adds money, and drives the profile's house screen to move. It then waits for the new scene and skips any tutorial that comes up.

Since "from the second house on" is now a rule the tests depend on, I'm also replacing the bare 2 in UIMyInfoScreen's contract check with House.HouseType.CASA2, so the threshold is named rather than implied.